The ghost abilities have their tuning numbers written inline in several places. These include the wail's ectoplasm cost of 3 and its range of 40, and the ignite search radius of 140, which appears twice. Related values in the grave logic and the Hexer ectoplasm multiplier are also scattered. Tuning means hunting through code and risks the copies drifting apart. These values should be gathered in one shared place so they can be balanced consistently. Behaviour should stay exactly the same at the current values.

Right now the wail checks `pd.Ectoplasm < 3f` and then calls `SpendEctoplasm(3f)`. The two 3s have to match: if the threshold and the spend differ, a ghost could pass the check and then fail the spend, or the other way round. After that, the wail compares the hero's distance from the point 6 above the ghost against 40f. `Ignite` and the spark-indicator update each call `KindlerFuse.Nearest` with 140f. If those two diverge, the indicator would light a fuse that `Ignite` cannot reach, or fail to light one it can. The root problem is duplicated magic numbers with no single owner.

`GhostFodder` already serves as the shared holder for ghost-related references like `WailFizzle` and `IgniteFizzle`. So I'll put the tuning values there as `WailCost`, `WailRange` and `IgniteRange`. The same pass covers the grave's 10-second timeout and 52 trigger distance, and the Hexer 0.85 multiplier, which sit in other files. I won't make local constants per class. The grave and gleaner patch need the same central place, and a per-file constant would still leave the tuning scattered. The Gleaner 0.6 multiplier stays inline for now.

Edge cases: the values must be exactly 3, 40, 140, 10, 52 and 0.85, so behaviour is unchanged. The comparisons stay as they are. The cost check is strict less-than, the wail range fails only when the distance is strictly greater, and the grave waits while `m_t` is at most the timeout and the distance is at least the trigger. The comments' worked examples, such as a distance of 38.4 being under 40 and 60 being beyond 52, should still hold. A test should check that a ghost with exactly 3 ectoplasm can wail and one with slightly less fizzles. It should also check that a hero at 40 is slowed while one just beyond is not, and that the spark indicator and `Ignite` pick the same fuse at the range boundary.